The generic message dialog's view model hands back a password-dialog result object when the user presses OK, Yes or No. A plain message box has nothing to do with password entry, so callers get a misleading type. Make it return the ordinary dialog result, and as part of the wider tidy-up in the setup view models, drop redundant fully qualified type names.

In DlgVM, the OKCmd, YesCmd and NoCmd relay commands each call OnClose with a new EnterPwdDlgReturnObject that only sets Result. That looks like a copy from the password dialog. It probably works today because EnterPwdDlgReturnObject derives from DlgReturnObject, but it tells callers the wrong thing. Any caller that tests the type or casts the result could take the wrong path. I will build a DlgReturnObject in all three commands and keep the same DlgReturnEnum values. I still need to check callers of ShowDialog for anything that casts this result to EnterPwdDlgReturnObject. Once the type changes, such a cast would fail.

The textView field and the constructor that takes a view currently spell out System.Windows.Controls.UserControl. I will shorten both to UserControl, in line with the qualifier cleanup in PageVMBase and the pages. This needs a using for System.Windows.Controls in this file, so I have to confirm it is there or add it. A test should check that each of OK, Yes and No closes with a plain DlgReturnObject carrying the matching result.